Several test classes each hand-roll the same code to capture Unity log messages around an action: subscribe, run, unsubscribe. Some skip try/finally, so a failing action leaves the listener attached and leaks logs into later tests. I want one shared, exception-safe way to do this.

Today UnknownClipIsReportedAndPlaysNothing builds a list and subscribes a lambda to Application.logMessageReceived. It then runs the PlaySound_C call and five frames, and unsubscribes afterwards, with no try/finally. If Do or Frames throws, the handler stays registered. Other tests do the same thing, with small differences: some filter by LogType.Error or LogType.Exception, some use try/finally, some don't. I'll add a helper on GameStart, Logged(Action, LogType? only). It collects every logged text, or only one type, and always unsubscribes in a finally.

This test wants all log types, so it passes no filter. Its assertions on the "Load Audio faild" text and on Playing stay the same. The other call sites move over too. Tests that produce a value inside the block assign it to a captured local. SdkTests kept only the last exception, so it now checks the last entry of the list. The assertion messages still pin the behaviour.